When two pins that already belong to different voltage nodes are connected, the nets stay separate: dst keeps its old node and nothing is merged. Pins joined to an existing node are also not recorded on that node, brand-new nodes do not appear in the general node list, and nodes left empty by a merge are never dropped. Connecting pins should yield one consistent net, with the node collections matching the pin mapping.

In the connect path, when src is already mapped and dst is mapped too, the code looks up src's node and only points the pin objects at it, leaving dst's mapping alone. The comment admits that dst keeps its own mapping, so two nets that should be one stay split. When only one pin is mapped, the other pin is added to myVoltageNodesByPins but never given to the node through addPin, so the node's own pin set no longer matches the map. A brand-new node goes into myVoltageNodes but not into `nodes`. In the merge routine, the loop over each gathered node's pins maps the unmapped ones to the chosen node, but the nodes that lose out stay in myVoltageNodes and `nodes`.

I'm sending the conflicting case to addNodes with both pins and returning, rather than merging the two nodes by hand here. The merge logic already lives in addNodes, and a second copy would drift. For that to work, addNodes has to drop each gathered node that isn't the chosen one from both myVoltageNodes, by its Key, and `nodes`. It must not drop the chosen node itself, so I compare voltages[count] against node. Both single-mapped branches get an addPin call, and the new-node branch adds to `nodes`. One thing still needs a look: whether pins that are already mapped to a losing node actually end up pointing at the chosen node, since the loop skips keys that are already present. Tests should connect two separate nets and check that both pins resolve to one node. They should also check that the losing node is gone from both collections and that each node's pins match the map.